The monthly report form reads each account's figures through opaque accessor names on AccountSummary (qhh, qhi, qhk, qhm, qho). Nobody reading the grid-filling code can tell which column gets which amount, or that the four values are today's income, today's usage, the month's income and the month's usage. The report should read these figures by meaningful names, keeping the columns, zero-filling and hidden-item behaviour exactly as they are. That way the code can be maintained and reviewed with confidence.

In both places where MonthlyReportForm builds rows, once over record.GetTiers() and once over a summaries array, the code uses Array.Find to look up the AccountSummary whose number matches item.GetNumber(). It copies four decimals into itemFirst through itemFourth through qhi, qhk, qhm and qho, and matches on qhh. The names say nothing. The companion rename in ReportRecord's serialization shows the four stored amounts are now TodayIncome, TodayUsed, MonthIncome and MonthUsed, read and written in that order. So I switch the form to GetNumber, GetTodayIncome, GetTodayUsed, GetMonthIncome and GetMonthUsed. The order stays the same, so each grid column gets the same value it got before.

I keep the local names itemFirst through itemFourth and the surrounding logic as they are. That covers the first-match rule for repeated numbers and the zero default when no summary matches. It also covers both visibility conditions: the second loop's `!parentHidden && !item.GetIsHidden() || …` precedence stays as it is. Renaming the locals or restructuring the conditions would widen a rename into a behaviour review. The new accessors have to exist on AccountSummary and return exactly what the old ones did. I need to confirm that, and check any other callers of the qh* methods elsewhere in the project, since they probably go away.

A test should load a record whose tiers carry distinct non-zero values in all four amounts. It should check that the grid shows them in today-income, today-used, month-income, month-used order. It should also check that a hidden item with all zeros is still left out, and that an item with no matching summary still shows zeros.